The UI test helper that answers dialogs cannot cope when one of its own answering steps opens another modal window. For example, a step clicks a browse button inside a dialog and a folder or file chooser appears. That inner chooser is never answered and the test hangs. The helper also cannot answer a file open or save chooser at all. Its folder answer depends on the chooser form's internal type name and control layout. Nested dialogs and file choosers need to be answerable so the new-theme, open-theme and save-as flows can be tested end to end.

Today `Answer` starts one timer whose Tick handler walks the open forms, newest first. It skips forms already in `done`, hidden forms and `OpLayer`, and tries each pending step on each remaining form through `TryStep`. When a step takes a form, the handler marks the form done, drops the step and stops. The trouble is that a step runs inside the Tick handler. If the step opens a modal dialog, the handler does not return until that dialog closes, and a busy timer does not tick again. Nothing is left to answer the inner dialog, so the test hangs there.

My fix is to give each step attempt a timer of its own, with the same handler, started just before `TryStep` and stopped and disposed right after it. Inner dialogs then get their own ticks while the outer step is blocked. To keep those inner ticks from retrying the same outer form, I add the form to `done` before the step runs. If the step declines the form, I take it back out and try the next pending step. If a step takes it, I remove that step and return at once. The handler has to be a named `EventHandler` declared before it is assigned, because it refers to itself. Iterating over a copy of `pending` matters, since an inner tick may remove steps while the outer loop is still walking the list.

For choosers, I stop matching on the form's type name and on `Controls[0]`. Instead I read the form's `owner` field and check whether it is a `CommonDialog`. A `FolderBrowserDialog` then gets `SelectedPath` set and its `okButton` clicked. A new `File` step handles a `FileDialog` by typing the path into `fileNameComboBox` and clicking `openSaveButton`. This ties the steps to the dialog objects rather than to one form's layout. The field names are still internal, though, and probably hold only for this runtime's WinForms, so they need a check there.

Tests should pin down a chain in which a `dialog_*` step opens a chooser and a `Folder` or `File` step answers it. They should also cover steps given in either order, and a declined form being released for later steps. The theme folder tests also depend on the path-separator and path-normalisation fixes in the file helpers.